The two FTUE analytics helpers, SendCollectData and SendCutsceneData, keep their computed values in locals named num and str. A reader cannot tell at a glance that one is the ordering value sent as "ftue_order" and the other is the step suffix placed after "collect screen " or "cutscene " in "tutorial_type". Please give these locals meaningful names so the branch tables read clearly and are easier to audit against the analytics spec. The values each branch produces, the guard conditions, and the payload sent must stay exactly the same.

Both methods work the same way. A chain of if/else branches picks a label string and an integer order. Then a guard decides whether to build a Dictionary<string, object> with "ftue_order", "tutorial_type", "description", "step_number" and "is_final". SendCollectData picks its branch on BattleOverData.completedQuestID from 1 to 5. SendCutsceneData picks on the tutorial_batt_002 and tutorial_batt_003 prefs, then on qID and fromMap. The locals num and str say nothing about their role. That matters most in the cutscene method, where a nested negated condition (qID != 5 || !fromMap, then qID != 5 || fromMap) decides between order 0, label "7"/115, and label "6"/110. Generic names make that block harder to check than it needs to be.

I'll rename num to ftueOrder, since it feeds the "ftue_order" key directly. I'll rename str to stepLabel, since it is the suffix joined onto the tutorial_type prefix. I'm leaving the dictionary variable strs alone. It is local to the guarded block and its use is plain from the Add calls. Renaming it too would widen the edit with little gain.

I could also restructure the cutscene chain: flip the negated conditions, or swap the ladders for a lookup table. I'm not doing that here. This is a rename only, and rewriting the conditions risks subtly changing which branch wins for qID 5. That kind of change deserves its own review. The comment above the collect guard, which says every branch that sets the label also sets a positive order, stays as it is. It is still accurate after the rename.

There are a few edge cases where behaviour must not move. In SendCutsceneData the order variable is declared without an initializer. It stays definitely assigned only because every branch assigns it, including the qID != 5 || fromMap path that sets it to 0. The rename has to keep that assignment, or the compiler will reject the read in the guard. In that zero path the label stays string.Empty, but the guard checks only the order, so no event goes out. SendCollectData starts both values at 0 and string.Empty and checks both in its guard. Both of those stay unchanged. The string literals, order constants and dictionary keys stay byte-for-byte identical. The renamed identifiers are method locals, so nothing outside these two methods needs to change.

A test should pin down the payloads rather than the names. For SendCollectData, each completedQuestID from 1 to 5 should produce the matching "collect screen N" with orders 20, 40, 60, 85 and 105. Any other ID should send nothing. For SendCutsceneData, the pref states and the qID/fromMap combinations should yield cutscene 1 through 7 with 25, 45, 65, 75, 95, 110 and 115 in their branches. The zero-order path should send nothing.